When an object graph is serialized with metadata kept, an object reached from two places is written twice, and a cycle (an object pointing back to itself) cannot round-trip. On reading back, shared objects become separate copies. With metadata kept, shared and cyclic references should come back as the same instance. Stripped output should still write repeats in full and contain no "$" markers.

Right now Json.ToJson with stripMetaData: false emits a "$type" marker for polymorphic values such as a Dog held in a Pet field, and FromJson uses it to rebuild the subtype. Object identity is not tracked, though. A Pet stored both in Hero.Pet and in the Friends dictionary is written twice and read back as two objects. Hero.Tag pointing back at the hero probably recurses with no end, or at least cannot be restored. The fix is to give each object an "$id" the first time it is written, placed right after "$type" when there is one. The existing expectation for the Dog then becomes "$type", "$id":1, "Name", "Barks". Later occurrences are written as references to that id. On read, ids map to instances, and each instance is registered before its members are filled in so a cycle can resolve to the object still being built.

When metadata is stripped, there is nowhere to hold ids, so a repeat has to be written in full again. A cycle with stripping is a separate edge case, and the stripped check here reaches it too, since Tag still points back at the hero. The tests should check that Tag is the same instance as the hero, that Pet and Friends["r"] are the same instance, that Name survives, and that stripped output still gives a full Friends["r"].